Sales invoices saved from the sales screen never record a place of supply or an e-way bill number. The printed layouts therefore have no per-invoice state to show, and there is no way to enter an e-way bill number while creating or editing an invoice. Users need to type an e-way bill number on the invoice form and have it saved, reloaded on edit and cleared for a new invoice. The invoice should also take its place of supply from the selected customer's state. Both matter for GST-compliant invoices and for moving goods.

Right now the save handler in SalesListView builds a SalesInvoice from the invoice type, customer, dates and notes, and nothing else from the header. That holds for the edit path, where the existing invoice's fields are overwritten after stock is reversed and items are removed. It also holds for the new-invoice path, where invoice2 is built with a number from the financial year counter. PlaceOfSupply and EWayBillNumber are never set. The form reset sets only the type combo, the notes, the two dates and the empty item grid. The edit loader restores notes, type and customer. Neither touches an e-way bill field. I assume the SalesInvoice entity already has PlaceOfSupply and EWayBillNumber, and that the XAML will hold a text box named EWayBillBox next to NotesBox. Both still need a check, because the code-behind will not compile without them.

For place of supply, the customer is already resolved at the top of the save handler from CustomerCombo, so I derive the value there once and reuse it in both branches. The derivation is the customer's State. A blank or whitespace-only State becomes null rather than an empty string. The layouts probably fall back to the company's state when the field is null, and I'll leave a short comment saying so. An empty string could defeat a null check in a layout, which is why I normalise it. I considered letting the user pick a place of supply on the form. The task only asks to follow the customer, and a separate picker would add a control and its own validation for no stated gain, so I keep it derived.

On edit, PlaceOfSupply is recomputed from the currently selected customer rather than kept from the stored invoice. That is right when the user switches customers. It does mean that if a customer's state changes after an invoice is issued, re-saving that invoice picks up the new state. That is consistent with how CustomerId is already re-applied on edit.

The e-way bill number follows the same handling as Notes. It is trimmed on save in both branches. It is cleared to an empty string when the form resets for a new invoice, next to NotesBox. It is loaded with a null fallback to "" when an invoice opens for editing, so older invoices that never stored one show a blank box. I store the trimmed text as-is, so an untouched box saves an empty string, not null. That matches Notes, but anything that prints the e-way bill should probably test for blank, not just null. I add no format validation, since nothing in this code defines the expected pattern.

Nothing in the stock reversal, ApplyItems, balance calculation or invoice numbering changes. The new assignments sit beside the existing header fields and do not reorder any of that work.

Tests should check these cases. A new invoice for a customer with a State saves that state as PlaceOfSupply. A customer whose State is empty or whitespace yields null. An e-way bill number typed with surrounding spaces is stored trimmed. Editing an invoice shows its stored e-way bill number, and a blank box when there is none. Changing the customer during an edit updates PlaceOfSupply. Resetting the form after a save leaves the e-way bill box empty.